The S mode detection helper is started as a child process, and its Process object is never disposed, so its handle stays open until finalization. That leaks resources every time lockdown mode is checked. The check should release the process once it reads the exit code, and return the same results as before.

Right now, when the file at _SModeDetectionExePath exists, the method builds a Process with a hidden window. It starts the process, waits for it to exit, and casts process.ExitCode to WLDP_WINDOWS_LOCKDOWN_MODE. It never calls Dispose, so the native process handle and related resources stay alive until the garbage collector finalizes the object. If the check runs often, those handles pile up. When the file is missing, it returns WLDP_WINDOWS_LOCKDOWN_MODE_LOCKED, and that path holds no process, so it needs nothing.

I'll wrap the Process in a using block and keep the object initializer as is. ExitCode has to be read inside the block, before disposal, because reading it after Dispose would throw. Returning from inside the block is fine, since the value is computed first and then the object is disposed. A try/finally would do the same job less cleanly. I should look for other Process objects in the project that are created the same way, and a test should check that the exit code still maps to the same enum value.